When more than one status toolbar instance exists, disposing any one of them closes the desktop alerts and clears the shared alert manager for all of them. Surviving toolbars lose their alerts and can no longer show new ones. Disposing a toolbar should close only the alerts it is responsible for, and it should leave the shared manager alone if a later toolbar now owns it.

Right now `_alertManager` is a static `RadDesktopAlertManager`, and every constructor of `StatusToolbarControlViewModel` reassigns it, so the most recently constructed instance effectively owns it. `Dispose` calls `CloseAllAlerts(true)` on that static field and then sets it to null, no matter which instance is being disposed. If an older toolbar is disposed while a newer one is alive, it tears down the newer one's manager and alerts and leaves the static null. The surviving toolbar then has nothing to show alerts through. Alerts from the older instance's own manager, which was replaced in the static field, are never closed at all.

I'll have each instance keep a reference to the manager it created in an instance field. Dispose then closes alerts on that manager only. It nulls the static only if the static still refers to the same object (reference comparison). Making the field fully per-instance would be cleaner, but other code probably reads the static `_alertManager` to show alerts, so I keep it shared and just add ownership tracking. The doc comment should say that only the owning instance clears it.

A test should create two instances, dispose the first, and check that the static manager is still the second's. It should then dispose the second and check that the static is null.